The upload controller base class is hard to read and maintain because many of the calls it depends on have unclear names. Among them are the client accessors gsl and gsk, the guard method lce, the building selector's fbp, and the layout controller's hka. The file-type enum is named ExportMode even though it describes a file's asset type. I want these members called by names that say what they do. The same naming should hold in the other classes that use them, so the upload, level-mapping and property-policy code reads consistently. The upload flow should keep working exactly as it does today.

Today UploadControllerBase compares PluginWeb_File.FileAssetType against ExportMode.Model, ExportMode.IFC, ExportMode.Drawing and ExportMode.View. It does this in several places: when it looks up the model file for the -997 dropdown, when it decides whether to fetch preview images, when it sets pririLorFile.ModelFile, and when it lists the -998 property for IFC files. It reaches the service layer through appSession.GetClient().gsl() and .gsk(). It null-checks with ArgumentGuard.lce. It gets the building button from BuildingSelector.fbp() and reads the layout id with GetLayoutController().hka(). None of these names tell a reader what comes back. ExportMode is misleading, because the values are asset kinds and have nothing to do with an export mode.

My plan is a naming pass with no change in logic. ExportMode becomes AssetType, and the Model, IFC, Drawing and View member names stay the same. gsl() becomes GetExportRequest(), which returns the TypeNameBinder used for GetSettings and ListFolders. gsk() becomes GetService(), the CadServiceClient used for GetSiteRestrictions and ApplyColumnVisibility. lce becomes ThrowIfNull, fbp becomes CreateCustomButton, and hka becomes GetOptionalValue. I'm renaming in place rather than adding wrappers with readable names next to the old ones. Two names for the same call would leave the confusion in the codebase, and the old names have no value worth keeping.

The enum rename spreads beyond this class. FileUploadPolicy.GetAssetTypes returns a list of the enum, so every override has to move to AssetType, including CommonStrings and FileAssetTypeProperty. LevelMappingWindow compares FileAssetType too. The same pass should also clean up the unclear accessors on the session state that those classes call. In CommonStrings that means jkv, jkt and jmi, which become GetBuildingModel, GetExportBlocks and FindSheetByGuid. It also means GetLevels, LastCallFilesFiltered, GetProject and GetServicesDatabase, so the callers use GetExportBlocks, UploadedFiles, GetBuildingModel and GetService. After that, every call in UploadControllerBase and its neighbours should go through one set of names. Anything else in the project that uses the old names still needs a search, because the build will fail on any I miss.

One detail needs care. I'm changing the anonymous methods passed to ThreadMarshal.SendSync from a bare delegate to delegate () with an explicit empty parameter list. A bare delegate can convert to a delegate type that has parameters, but delegate () only binds to a parameterless one. I need to confirm that the SendSync overload taking the trailing null argument expects a parameterless callback. If it doesn't, the explicit form will not compile or may pick a different overload. The bodies stay the same, and so does the synchronous UI-thread ordering that RunNamedTask, RefreshUploadPage and GetLayoutId rely on.

I also need to check how FileAssetType reaches the web side. If it is serialized by member name, renaming the enum type changes nothing. If it is serialized by number, I must keep the member order and values as they are. A rename alone keeps them, but I'll confirm that nothing reorders them in the process. The decoded string ids passed to the guard and the logger keep their current arguments.

For tests, compilation is the main check. Beyond that, a few behavioural checks pin the rename down. pririLorFile.ModelFile should be true for Model and IFC files and false for Drawing and View. Preview images should be requested only for Drawing and View. The -998 property should be listed only for IFC files. The GetAssetTypes overrides should return the same members as before: Drawing and View for CommonStrings, and Model, IFC and Drawing for FileAssetTypeProperty. A smoke run of GetLayoutId and RefreshUploadPage would confirm the callback change still marshals correctly.